The interop test code for tax components and timesheet lines is hard to follow because the native standard-library types it uses carry short, meaningless names. A reader cannot tell which one is the tax component list, which is its read-only iterator, or which belongs to timesheet lines without tracing every call back into Module1. I want these types to have descriptive names that say which container or iterator they are and what element they hold, used consistently by the helpers and tests. Nothing about behaviour or memory layout should change; the point is readability and fewer mix-ups when writing new tests.

Right now the test helpers in this class work through types whose names say nothing. `Names` takes a `std.afb*` and walks it with two `std.afa` locals. `Lines` takes a `std.afr*`, walks it with `std.afq` locals, and casts those to `std.afp*` to call `TimesheetLineConstIteratorDiffers`. `NewComponents` allocates 12 bytes, fills the three words with 0x5555, and hands them to `InitTaxComponentVector` as a `std.afb*`. The tests then repeat `std.afb*` and `std.afr*` wherever they create or declare a list. The doc comments try to help by naming the operations, but the types remain opaque. That is how a non-const iterator can end up where a const one is expected with nobody noticing.

The cause is the names themselves. The structs behave correctly. Module1 treats `afb` as a three-word vector of 100-byte TaxComponents, `afc` as its iterator, and `afa` as its const iterator, and the timesheet-line types work the same way. Only the reader is missing that information. So I am renaming the types where they are declared in the `std` namespace and updating every user. The tax component vector, iterator and const iterator become `vector_TaxComponent`, `_Vector_iterator_TaxComponent` and `_Vector_const_iterator_TaxComponent`, and the timesheet-line ones follow the same pattern. The string type used by `DestroyTaxComponent` becomes `basic_string`.

I considered two lighter options. One is per-file `using` aliases in the tests. That leaves Module1's signatures opaque and spreads different names across files. The other is longer doc comments, which only add text that drifts. A single rename at the declaration keeps one name everywhere, so the compiler checks that every caller agrees. It is a larger change, because the credit note, journal line and JSON tree types get the same treatment and their Module1 functions and tests need the same update. But a half-renamed namespace would be worse than either extreme.

A few things need care. `Lines` still seeds its iterator by copying the vector's first word (`*(int*)&it = *(int*)v`), and it still casts the mutable iterator to the const iterator type for the comparison. Both are deliberate and stay as they are. The only difference is that the cast now reads plainly as iterator-to-const-iterator. `Names` passes const-iterator locals to `TaxComponentVectorBegin` and `TaxComponentVectorEnd`. The signatures I am renaming in Module1 take the mutable iterator type, so there are probably const overloads elsewhere. I need to check that those are renamed too, or the call will not resolve. Every 12-byte allocation and every raw word offset stays the same. The rename must not touch field layout, and the iterator comparison in `TaxComponentConstIteratorDiffers` still compares only the held address.

Outside this file, the struct declarations in `std`, every Module1 signature that mentions these types, and the other test classes all have to move together. Any leftover reference to an old name will fail the build, which is what I want, since it means nothing can be missed silently. I should also check that the new names do not collide with existing ones in the namespace. The JSON side already has `piecewise_construct_t`, and a later rename could clash with names like that.

No new test is needed, because behaviour is unchanged. The existing facts should pass untouched: the list round-trip, the growth-by-half-again check, pushing back an element from a block above 2GB, and the rollback when a copy throws. Together they pin down that iteration order, element stride, capacity growth and the self-reference handling in `PushBackTaxComponent` are unaffected. A clean compile across all the test classes is the main evidence that the rename is complete and consistent.